The pashu.org (爬书网) search in the novel search form runs off the wrong setting. Turning on the setting that is supposed to enable this source does not start a pashu.org search. Searches should follow the intended toggle so users can turn this source on and off as expected.

In startSearch, the pashu.org branch only builds mUrlPashu8 when My.Settings.S06 is "1". The URL uses the encoded keyword plus ToolStripLabel2.Tag as SearchClass, which is "1" for title and "0" for author. The toggle meant for this source is S01, so the branch keys off the wrong setting. The doc comment on mUrlPashu8 names S06 as well, so it is wrong in the same way.

The fix is to change the condition to S01 and update the comment to match. Nothing else in the URL building needs to change. I should still check how S01 and S06 are wired to the options UI and the other search sources. That tells me whether S06 drives another source or stays unused, and whether the S01 checkbox is labelled for pashu.org. A test should confirm two things: with S01 set to "1", mUrlPashu8 gets filled, and with S01 off, it stays empty no matter what S06 holds.